The level-building code names a parameter `var` in both GetBlockType and SetObjectType. The same integer is the map cell's block or object id, and it is passed on to MonsterVehicle.SetMonster. `var` is also a C# contextual keyword, so the name is confusing to read, and it says nothing about what the value means. Several other scripts use the same generic name for unrelated things, such as stage numbers, digits, scene names and speeds. Please give these parameters descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now GetBlockType(int i, int j, int var) switches on `var` to choose which prefab to clone for the map cell at row i, column j. It instantiates that prefab at a position computed from MeshManager's first-mesh offsets and mesh lengths, names it, and then calls SetObjectType(ins, var). SetObjectType switches on the same `var` again. Case 1 parents the block under the "Level" object. Cases 7 through 18 configure a MonsterVehicle. Each calls SetMonster(var, direction) with a direction of 3, 1 or 0 depending on the enemy family, sets a move speed, and assigns an animation order and per-direction sprite name arrays. So in every place it appears, `var` is the object id read from the map, and the comment above SetObjectType already calls it "id".

Nothing is broken at runtime. `var` is only contextual in C#, so it compiles as a parameter name. The problem is readability. Inside a method, a reader who sees `var` expects an implicitly typed local, and seeing it passed as an argument or used as a switch subject is jarring. The name also carries no meaning. The same habit runs through the project: NumberingScript, PauseManager, MonsterVehicle and SelectScreenScript all have parameters called `var` that mean quite different things.

In this file I will rename the parameter to `id` in both methods. That matches the existing Japanese comment about the "id" kind and the mapping from id to object. I could pick something like `blockType` or `objectType`, but `id` covers blocks, the goal and enemies alike, which fits what the switch actually handles. Because GetBlockType passes its value straight into SetObjectType, both methods should use the same name.

Every reference inside the two method bodies has to change: both switch subjects, the SetObjectType call, and each SetMonster call in cases 7 through 18. I need to search the whole file afterwards so no stray `var` reference stays behind. A leftover would not compile once the parameter is renamed, so the build catches it, but I still want to check. I will leave the odd mix of direct monsterVehicleScript calls and fresh clone.GetComponent<MonsterVehicle>() calls in the enemy cases as it is. Tidying that up is a separate change, and it would blur a pure rename.

In the other files the right name depends on what each value means. In NumberingScript, the whole number becomes `number` and the single digit becomes `digit`, and the XML doc param tag must follow so the documentation stays accurate. PauseManager.SceneTrans takes a `scene`. MonsterVehicle.SetMonster takes `monsterType`, which shadows the field of the same name, so the assignment must keep `this.monsterType` on the left. SetMoveSpeed takes `speed`. In SelectScreenScript, the stage helpers take `stage` and ClearStageNumber takes `slot`. ChangeLine's argument is added to `cursor` and forwarded to ChangeStage, so I need to choose a name that fits that use. These are all positional parameters. Callers probably do not pass them by name, but that is worth a quick search. PauseManager passes its argument through SendMessage, which depends on the method name and not the parameter name, so it is unaffected.

Since behaviour must not change, the main check is that the project still compiles and a level still loads the same way. Blocks should end up under "Level", and each enemy id from 7 to 18 should spawn with the same direction, speed and sprite set as before. An edit-mode test can call SetObjectType with one id from each enemy family on a prefab with MonsterVehicle attached. It should assert that monsterType equals the id and that the move speed and sprite names are unchanged. It should also confirm that MonsterBehaviour still receives the correct type from SetMonster.